Updating a province with an unchanged name but a new country skips the duplicate-name check, so it can collide with a same-named province already in that country. The same happens when a city keeps its name but moves to another province. Both moves should be rejected as duplicates.

Today the province update runs its duplicate check only when the lowercased name differs from the stored one. The check is scoped to the target CountryId, so it is the right guard for a move. But with the name unchanged the block is skipped entirely. The code then assigns province.CountryId = req.CountryId, sets IsDeleted false and saves, with nothing checked against the destination country. City updates have the same gap: the check is gated on a name change and is scoped to req.ProvinceId, so a city moved under its old name is never checked against the new province.

I'll widen each condition so the check also runs when province.CountryId != req.CountryId, or city.ProvincesId != req.ProvinceId. This keeps the existing scoped lookup and reuses it, which is simpler than a second query path. I'll also fix the comment about restoring deleted provinces: the "no duplicate check" case now needs both the name and the country to be unchanged. Tests should cover three cases: a same-name move into a country that already has that name is refused, a same-name move into a country without it succeeds, and a plain update in place still passes. The same three cases apply to cities.